The wildcard pattern splitter in the config text code uses a local called `count` for what is really the position of the next wildcard character. The name misleads anyone reading the loop. It should be renamed for clarity, with no change in behaviour.

The splitter walks `pattern` with `index`. On each step it calls `IndexOfAny(DivisionChars, index)` to find the next wildcard. If none is found (-1), it adds the rest of the string. Otherwise it adds any literal run before the wildcard and then adds the single wildcard character. The for-loop's update sets `index` to that found position and then adds one. The variable holding the found position is named `count`, but it is never a count. It is an absolute index into the string, and `count - index` is the actual length. That makes the substring arithmetic and the loop update look wrong at first sight. Renaming it to `wildcardIndex` says what it holds.

I keep the loop shape exactly as it is and only rename the variable and the comment that mentions it. That way the splitting stays the same, including the "ab*c?" example, adjacent wildcards, and a pattern that ends in a wildcard. Existing tests should pass unchanged. A test that pins "ab*c?" to "ab", "*", "c", "?" would confirm it.